The checked-iterator helpers in Module1 call the same "is this iterator bound to a container" check under several names: HasValidContainer in some files, IsIteratorValid in others, and the opaque ucm elsewhere. The container lookup is also called tus in places. This makes the iterator routines hard to read, and it hides whether the checks really agree. I'd like every caller to use one clear name for the check, and one clear name for getting the owning container. Behaviour must not change: unbound or mismatched iterators should still go to the invalid-parameter handler exactly as they do now.

In this file, every checked iterator routine opens the same way. It casts the iterator to NativeStd._Iterator_base_aux* and calls HasValidContainer. If that call returns false, it calls _invalid_parameter_noinfo. The routines are IncrementTreeIterator2, IncrementPointBlockIterator, IncrementSegmentIterator, GetSegmentAt, GetPointBlockAt, the two-iterator equality routines IsIteratorEqualDu and IsIteratorEqualDv, and the one near line 621. The equality routines also call AreIteratorBasesEqual on the two bases, combined with a short-circuiting or. Other parts of Module1 make what is probably the same check under IsIteratorValid or ucm. They fetch the owning container through tus before reading the sentinel node at offset 20 or 24.

The problem is naming, not logic. One idea, "is this iterator attached to a container", goes by at least three names. One of those names tells the reader nothing, and the other two say "valid". As far as the surrounding comments tell me, the check only confirms that the iterator is bound to a container. It does not prove that the node the iterator points to is still live, so "valid" overstates it. Because the names differ, nobody can tell at a glance that these routines all share one precondition. I still need to confirm that the three helpers have identical bodies before I fold them together.

I'll settle on IteratorHasContainer for the check and GetIteratorContainer for the lookup. The two names pair up and describe exactly what each call does. I could keep HasValidContainer and make the others thin forwarders to it, which would touch fewer call sites. But that keeps the misleading word "valid" and leaves several names live, and readers would still see them in different files. Renaming every call site to one name is mechanical and leaves no aliases behind. I'll apply the same approach to the iterator-base initializer, which becomes InitIteratorBaseCore.

The edge cases here concern keeping behaviour the same. The new check must be the same function, not a near copy with a stricter test, or iterators that used to pass could start reaching _invalid_parameter_noinfo. In the equality routines, the order of the or must stay as it is. The container check runs first, and AreIteratorBasesEqual runs only when it passes. Note that _invalid_parameter_noinfo is not followed by a return in these routines, so execution continues after it. That behaviour does not change, and I am not changing it in this pass.

Besides this file, every other partial of Module1 that calls HasValidContainer, IsIteratorValid, ucm or tus needs the same rename. That includes the list, pointer-list, key-container, KmlMap, copyright and item-list iterators. The old definitions should then be removed, or merged into the single new one, so the old names cannot come back. I need to search the whole project for leftover callers, including ones outside Module1, before I delete anything.

Tests should pin down behaviour, not names. An iterator with no container should still trigger the invalid-parameter handler in the increment, dereference and equality routines. Two iterators from different containers should still be rejected by the equality routines. Two iterators from the same container should compare by node pointer as before. Dereferencing or advancing at the end sentinel should still be rejected. Finally, the project should build with no remaining references to the old names.